The GUI tests still look for the application and interop reader projects under folder names carrying numeric prefixes ("001_EMLToNSFConverter", "002_LotusNotesInteropReader"). The project folders are being renamed to drop those prefixes. The tests need to point at the plain folder names, or they will fail to find the binaries they copy and launch.

Right now the tests build their paths from the old prefixed folder names. CopyOf("001_EMLToNSFConverter") is used by the first-start test and by the second-copy test. The interop test copies "002_LotusNotesInteropReader/bin/Debug/net48/LotusNotesInteropReader.exe" from Gui.Root into a temp folder. Once the project directories lose their "001_" and "002_" prefixes, every one of those paths points at something that no longer exists. The tests would then fail at setup, before any application behaviour is exercised. The fix is to use the new folder names, "EMLToNSFConverter" and "LotusNotesInteropReader", and keep the rest of each path the same, including the bin/Debug/net48 output path.

I could add a helper that searches for the folder whether or not it has a prefix. That would hide the rename rather than follow it, so the literal names are clearer. CopyOf probably joins the name onto Gui.Root and may add its own output subpath. I should check that it only needs the folder name. Other places probably still use the old names and need to follow, such as the solution file, project references, build scripts and any other test files. The tests themselves pin the behaviour: each one should again find its executable and reach the same assertions as before.